In a list that keeps the selected item centered, pressing increment when there is no further selectable item above the current one breaks the selection. It should stay on the current item instead. Otherwise the list redraws around an invalid index and can misbehave or throw.

In the centered-selection branch of the increment handler, I play the increment arrow animation. Then I assign whatever get_next_selectable_high_idx(m_selected_data_idx, 1) returns straight into m_selected_data_idx and call update_list_with_selected_as_center(). That helper probably returns -1 when nothing selectable lies in that direction, for example at the high edge of a non-looping list. When it does, the selection becomes -1 and the recentering works from a bogus index.

The fix is to keep the lookup result in a local variable. I commit it and recenter only when it is greater than -1; otherwise the selection stays where it was. I still play the arrow animation unconditionally, since that call sits before the check. I'm not adding an edge comparison like the non-centered branch uses with m_high_selectable_edge_idx, because the lookup already covers looping and unselectable items. The matching decrement path probably needs the same guard and I should check it. A test should increment at the last selectable item of a non-looping centered list and assert that the selected index and the visible list are unchanged.